Once a raccoon cleaner's storage is full, it is supposed to walk off to the right and disappear. Instead it walks right forever and is never removed. It should walk about 50 units past where it filled up and then be destroyed, and a test should cover this.

In Cleaner's full-storage branch, each frame moves toward transform.position + (50, 0, 0). It then measures the distance from the new position to a target that is recomputed from that same position. That distance is always about 50, so the distanceFrame <= 1 check never passes and Destroy is never reached. The fix is to fix the target once. The first time the branch runs, I record a leaving flag and an exit point 50 units to the right of where the cleaner filled up. From then on I move toward that point and measure against it. I am not choosing a fixed world coordinate or a timer, because the code ties the walk-off to its current position.

In SeaTests, after the existing monster scenario, I take the single Cleaner. Its maxStorage is private, so I set it to 1 through reflection. Then I drop one more item so storage fills. The test should pin down that the raccoon becomes null within a generous wait, and that no exceptions were logged. This probably depends on the cleaner's speed covering 50 units inside the wait.